Initials built from CreatedByFullName come out wrong when the name has leading or trailing spaces. The second initial can be the wrong letter, or the fallback in the catch is hit, because part of the calculation uses the untrimmed name. Initials should depend only on the trimmed name, so padded names give the same result as clean ones.

The initials getter trims CreatedByFullName before every Substring call. But the offsets it passes come from the untrimmed string: IndexOf(" ") in the two-word branch and Length in the single-word branch. With leading spaces, IndexOf finds the first padding space, not the one between the words, so the second character comes from the wrong spot. With trailing spaces, Length - 1 points past the end of the trimmed word, Substring throws, and control drops to the catch. The comments even admit the mismatch. The fix is to take the index and the length from the trimmed string too, so every measurement refers to the same text.

I could trim once into a local, which would be tidier. For now I keep the existing shape and only make the offsets consistent. Tests should pin down "  John Smith" giving JS, "John  " giving JN, and a clean single word still giving its first and last letters uppercased.